The player detail panel shows the wrong buttons. Its button state is built once, at setup, from whatever player GUID the panel holds at that moment. That happens before any player's info has arrived, so the buttons never reflect the player actually being shown, whether that player is online or offline. Opening the panel repeatedly also stacks duplicate click handlers, so a single tap can fire an action several times. The buttons should match the displayed player, and each tap should act exactly once.

Right now the setup path registers the event handlers and then calls Start() directly. The comment there admits that Start builds the button state from n_PlayerGuid before SetUpdateInfo has stored a player. The two info handlers, SetUpdateInfo for online players and SetOutLineInfo for offline FriendUnit data, both call InitInspector unconditionally. InitInspector runs first so the widget fields exist even if the event arrives before Awake. According to the doc comment, each of those calls also adds the click handlers again, so handlers pile up every time info arrives.

I'll fix the handler buildup by guarding InitInspector. Both handlers will call it only when m_PlayerName is still null, which I'm treating as the marker that the widgets haven't been bound yet. This assumes InitInspector always assigns m_PlayerName, and I should confirm that. I'm keeping the early-arrival safety net instead of removing the call. The alternative is to make InitInspector itself idempotent by removing listeners before adding them, but that touches more code, and a null check in the callers is enough.

For the stale buttons, each handler will call Start() again right after it sets n_PlayerGuid. At that point Start sees the real player. I'm leaving the original Start() call in setup and updating its comment. I still need to check that Start is safe to run repeatedly. If Start itself adds listeners or registers events, re-running it brings the duplication back. A test should pin down two things. Sending the online event twice and then clicking a button should fire the action once. After either the online or the offline info event, the button state should match that player's GUID rather than the earlier one.